When a manager uploads evidence for a staff member's authorisation more than once, the screen shows an extra "Evidence Uploaded" block for each upload. The screen should show a single evidence block that lists every uploaded file in order, so it stays readable.

After a successful upload, the handler calls DrawEvidence(d_aav2) first and only then checks whether g_Evidence still contains g_evidenceItems. DrawEvidence replaces that shared field with a new stack. So the check looks for the new stack, which has not been added yet, and finds nothing. The old stack is never removed, and the new one is added to row 1 on top of it. Each upload therefore leaves one more stale block behind.

The fix is to remove the old stack while the field still points at it, and only then call DrawEvidence and add its result. g_evidenceItems is null until some row has drawn evidence, so I guard for null before the Contains check. I keep the shared field and the reorder rather than restructuring the grid. A test should upload two files for the same authorisation and then assert two things: exactly one "Evidence Uploaded" label appears, and both file names are listed under it in upload order.